The result-sync code turns values into strings when they already are strings. Error log lines call ToString() on exception messages, and the JSON builder does the same on column names. This adds noise to code that is already long and repetitive, and it hides the few places where a conversion really matters, such as values read from data rows. Please remove these redundant conversions. The logs and the JSON sent to the remote side must stay byte-for-byte the same, and error handling, retries and connection cleanup must work as they do now.

In this sync class, every catch block writes a line through dl.GeneralLog. Each one joins a timestamp, some context and ex.Message.ToString(). This pattern shows up in the per-row catch that logs the LedgerTransactionNo and continues, in the outer catches of the three sync methods, and in the catch of the web request helper that logs the row and returns null. The JSON builder also calls HttpUtility.JavaScriptStringEncode on ds.Tables[0].Columns[j].ColumnName.ToString() in both branches, the one that adds a trailing comma and the one for the last column.

Exception.Message and DataColumn.ColumnName are both typed as string, so the ToString() calls return the same instance and do nothing. The code works. This is only about readability. When every expression ends in ToString(), you cannot tell which conversions are needed. Row values such as dtRow["LedgerTransactionNo"] and ds.Tables[0].Rows[i][j] are typed as object and really do need ToString(), so I keep those as they are. DateTime.Now.ToString() also stays, since I don't want to change the timestamp format by accident.

Dropping the calls is the smallest correct fix. I could go further and move the log formatting into a helper or replace the hand-built JSON with a serializer. That would change the output format and widen the review for a cosmetic task, so I won't do it here. For null edge cases, string concatenation treats a null operand as empty, while calling ToString() on null would throw. So if anything, the plain form is a little more forgiving. In practice Message is never null for framework exceptions. JavaScriptStringEncode takes a string directly, so passing ColumnName is fine. The comma logic around j compared with Columns.Count - 1 stays the same, as do the strPrefix assignments, the continue in the per-row catch, and the connection Close/Dispose calls before logging.

The same cleanup belongs in the CRM sync class, which has the same catch blocks with ex.Message.ToString(). It also belongs in the email sender, which wraps EmailAddress, TestID and LedgerTransactionNo in Util.GetString before logging or binding them as a MySqlParameter. Before removing those wrappers I need to check that these variables are plain strings and confirm what Util.GetString does with null. It probably maps null to an empty string, and a null would then reach the parameter or the log differently. I leave the misspelled "Email Not Craeted" text alone because changing it would change the log output.

To test this, I want to confirm that the output is unchanged. For a small DataSet, including column names with quotes or backslashes, the JSON string should match what it is today. A thrown exception should produce the same GeneralLog line under the "Error" prefix. A clean compile and a quick search for leftover redundant conversions on string-typed members finish the check.